Several of the tile-layout template views stop working properly after being taken out of the visual tree and put back in, for example when switching layouts and returning. Once a view has been unloaded it no longer responds to tile-view resizing, layout updates or tile state changes. A view that is reloaded should behave exactly as it did the first time it was shown.

Right now the ThreeOneTopTemplateView constructor wires four handlers: Unloaded, tileView.SizeChanged, LayoutUpdated and tileView.TilesStateChanged. The Unloaded handler removes all four, including itself. That makes sense for teardown, but WPF and Silverlight controls can be unloaded and then loaded again on the same instance. When that happens the constructor does not run a second time, so the view comes back with nothing attached. SetMinimizedColumnWidth and the maximize logic never run, and a second unload has nothing left to clean up.

Moving all the wiring out of the constructor and into Loaded would be the obvious option. But I would rather keep the constructor wiring as it is, because it has to be in place before the first load. So I'll add a Loaded handler that is attached once and never removed. It re-attaches the other four handlers only when a private _handlersDetached flag, set at the end of the Unloaded handler, is true. The flag matters because Loaded also fires on the first load, and without it every handler would be attached twice. The flag is cleared again before re-attaching. The sibling template views have the same pattern, so I'll make the same change in each. A test should unload, reload and resize a view, then check that each handler fires exactly once.